The player walk code that steers around a blocked tile uses a local value of 30 to push the movement angle away from a blocked axis toward a diagonal. That value is named `treatAsDragItemLengthSquared`, which suggests a squared drag distance for items and has nothing to do with angles. Anyone reading or tuning the obstacle-slide logic is misled about what the number means and what unit it is in. The value should carry a name that says it is the number of degrees the walk angle is pushed when sliding around an obstacle. Movement behaviour must stay exactly the same.

In this walk code, `rot` is the requested movement angle in degrees. For each quadrant, the code checks whether the neighbouring tile along that axis is occupiable through `ZoneManager.I.isTileOccupiable`, for example `positionTC - TileCoord.XOne` in the 120..240 range. If the tile is blocked, the code adds or subtracts the local value so the angle moves toward a diagonal and the walk slides around the obstacle. Angles close to the axis, such as 170..190 or 350 and above in the first branch, are left alone. The comment above already says this is a 30-degree push. The local that holds it is called `treatAsDragItemLengthSquared`, a name that points to squared distances and drag items. That is simply wrong for an angle offset. The code works, but the name hides what the number is for.

I'll rename the local to `obstacleSlideDegrees` and keep its value of 30. I'll update each `rot +=` and `rot -=` site in all four quadrant branches. I'm keeping it a local next to the comment that explains it, not moving it to a shared constant, because only this block uses it. A nearby comment also mentions 30 degrees, for the overlap between quadrant ranges (30..60, 120..150 and so on). That overlap is written into the literal range bounds and is a separate idea, so I'm not tying those bounds to the renamed value. Tying them together would couple two tuning knobs that only happen to share a number.

No other code should need to change, but I'll search the rest of the method for any later use of the old name so nothing is left pointing at it. Behaviour should be identical. A useful check is that, with each axis tile blocked, sample angles in each quadrant produce the same adjusted `rot` and the same X/Y step as before. Good samples are 45, 100, 175, 200 and 340.